The XML docs on the NIC health verdict record say that NewMac, StableId and Candidate are null unless the verdict kind is Failover. The verdict kinds also include MacRotated, and a MAC-rotation verdict carries a new MAC, a new stable id and a candidate adapter too. The documentation therefore misstates the contract. A host author reading it would probably ignore or mishandle those fields on a rotation verdict. The parameter docs should list both verdict kinds under which these fields are populated.

The record's param docs for NewMac, StableId and Candidate each say the value is null unless NicHealthVerdictKind.Failover. The MacRotated kind also hands over a replacement identity: an ORIGINAL-style MAC, a carrier-stable id to re-advertise, and the adapter whose broadcast and prefix drive the re-registration body. As written, the comments tell consumers to treat those fields as null for MacRotated. That steers host code toward skipping the re-advertisement after a rotation. The fault is in the documentation. I still need to confirm in the verdict-producing code that MacRotated actually sets all three fields, so that the wording is accurate and not just aspirational.

I am not restructuring the record or adding a separate rotation verdict shape. The existing positional parameters already carry what is needed, so widening each param's condition to "Failover or MacRotated" with a second cref is the smallest correct fix. The Candidate note about a post-key pairing completion passing null stays worded for Failover. I don't want to claim that MacRotated can also arrive with a null candidate unless the producer code shows it. The remaining params, CandidateIsWakeCapable, PinSuppressedFailover and Detail, keep their current text.

The notice type's docs in the related file are being corrected to name the real kinds, DegradedNoCandidate and LinkDown, so the crefs there resolve. These docs should be checked against the actual enum members in the same way. A test could assert that a MacRotated verdict built by the health evaluator has non-null NewMac, StableId and Candidate. That would pin down the documented contract.